Rarity is handled in several places by switching on raw integers from 0 to 3. Each number silently stands for Common, Rare, Epic or Legendary. This shows up in the purchasable and chest-content code and in the starter pack card. The code is hard to read, and it will break quietly if the rarity ordering ever changes. These switches should refer to the named rarity values, so that intent is obvious and stays tied to one definition. Behaviour must not change.

In Purchasable, two switches branch on a loop index i with bare cases 0 through 3. The first picks the localized rarity label from UIDB rows Common, Rare, Epic and Legendary. The second, while splitting chest contents, picks GameSettings.commonCards, rareCards, epicCards or legendaryCards. StarterPackCard does the same with the int returned by CharacterDataUtility.GetCharacterRarity. Nothing ties those literals to a rarity definition, so a reader has to infer the mapping. Any reordering would leave these switches pointing at the wrong tier with no compiler help.

I want the cases written against a Rarity enum with COMMON, RARE, EPIC and LEGENDARY. I will cast each to int, because the switch subjects are an int index and an int-returning helper. Changing those signatures to return the enum would reach much further, so that stays out of scope. The casts are compile-time constants, so they are valid case labels. They give the same numbers only if the enum is declared in the order COMMON=0, RARE=1, EPIC=2, LEGENDARY=3, and I have to check that before relying on it. The existing default branches stay as they are.

While in the chest-splitting loop, I will also drop the local `total`, which holds chestContents[i] and appears unused. I need to confirm nothing later in the loop reads it. Other files probably carry the same literal switches, so I should search for them. A test should pin that each rarity index still resolves to the same UIDB row and card set as before.